Several enums in FunctionFlags give different numbers to names that mean the same thing. For example, None and eNone differ, and PassBooks differs from ePassbook. Other members also get numbers that depend only on their position. Comparisons and stored values can then disagree, so each alias should equal its original and each affected member should carry its intended fixed number.

Right now every member of these enums takes its value from its position. In enumVoucherSystem, None therefore sits one above eNone rather than equal to it. Across the pepper and voucher enums, PassBooks is a separate value from ePassbook, and enumPepper, enumWebVouchers, AirMiles and PepperLink get numbers that depend only on where they fall in the list. Code that compares against one alias, or that persists an integer and reads it back, will probably misbehave. I'll make aliases refer to the member they duplicate (None = eNone, PassBooks = ePassbook). Assigning by name keeps them linked if the list ever reorders, which repeating a literal would not.

Where a member needs a fixed number, I'll give the literal: enumPepper 10, enumWebVouchers 9, AirMiles 2, PepperLink 48. In VB, any later member without its own value continues counting from the previous one. So members after these (ePepper, PlayTechNeon and so on) also take their numbers from them, though Atreemo stays at 3 since AirMiles was already 2. I still need to check whether saved settings or other code depend on those values. The same repair is under way in other enums too, such as enumLoyaltySystem and eInterfaceType. A test should assert that each alias equals its original and that each explicit number holds.